When the UI thread is busy, the download history sometimes records a run with a stale status, failure reason or error message. It should instead reflect how the run actually ended. The history is what users check afterwards to see which downloads completed or failed and why, so a wrong status there misleads them.

The method that records a finished run reads the file size, then calls _history.Add directly on whatever thread the run finishes on. The entry copies task.Status, task.FailureReason and task.ErrorMessage at that moment. The task's state changes are probably posted to the UI thread through OnUi. If that thread is busy, those changes have not landed yet, so the entry captures an earlier status. I want to post the add itself through OnUi. It then queues behind the state changes posted before it and reads their final values. Copying the values eagerly on the worker thread would not help, because the updates are what lag.

The size check can stay where it is. It only touches the file system, and read errors still leave size null. A test should build the service under a synchronization context that holds posted work until it is pumped. It should run one download that completes and one that returns 404, then assert that the entries end up as Completed/None and Failed/NotFound.